Every test class in the test project carries its own private copy of the reflection helpers that set and read private or static fields. The copies have drifted, so a field is found in one test class and missed in another. One shared, consistent set of helpers is wanted.

In the enemy tests today, SetStatic looks the field up only on the given type, not its bases, with static, public and non-public flags. Set walks the instance field up the base chain and throws a bare ArgumentException carrying just the name. Other test classes differ again. The level tests' SetStatic asks only for non-public statics. Some Field helpers walk the bases without DeclaredOnly, others use it. Some throw MissingFieldException and others do not. That drift is the real problem: the same call behaves differently depending on which class it is written in.

I'll move one helper set into a shared static class that walks the base chain for instance and static fields, public or not, and throws MissingFieldException. Each test class then imports it with a using static directive, so existing Set and SetStatic calls stay unchanged. Where reflection is no longer used, the System.Reflection import can go. For the enemy tests, static lookup now also searches base types, and a miss throws MissingFieldException instead of ArgumentException. The existing tests passing unchanged is the check here.